The activity filter's grouping is compared against several separate enum types across the SQL generators: one file uses ActivityFilterGroup, another ActivityGrouping. This scatters one concept over types that disagree. Grouping should be expressed through one shared enumeration so the generators stay consistent and the code compiles.

In this generator, two places check whether activityFilter.UseResourceId is set and Grouping equals ActivityFilterGroup.ResourceIdTypeProcessTitle. When it does, they set UseCombinedWorkQueue to true. In the first place the comment says this must happen before the generic SQL is built. Another generator does the same check against ActivityGrouping.Resource. Grouping is probably being retyped to the single enum ResourceToIncludeType, which is gaining Resource = 7 and ResourceIdTypeProcessTitle = 8. Once that happens, comparisons against the old enums no longer type-check, or they quietly compare the wrong values.

I only change the enum name in both comparisons. The member name and the UseCombinedWorkQueue behaviour stay exactly as they are. I don't cast between enums, because the numeric values probably differ between the types and a cast would hide that. I still need to check any remaining uses of ActivityFilterGroup or ActivityGrouping, plus persisted or serialized grouping values. A test should confirm that ResourceIdTypeProcessTitle grouping with UseResourceId still turns on the combined work queue, and that other groupings leave it off.